Our property grid control can show everything as read-only. Beyond that, it always displays whatever properties the type descriptor reports. Some objects need to pick their own visible properties. They may also show a different set when they are one of several selected objects than when they are selected alone, so that shared editing makes sense. Today such objects have no way to do that. The grid should ask these objects which properties to show, both with and without read-only mode. It should also update the displayed set when the selection changes from one object to several, or from several to one.

At present, ApplyReadOnly looks only at the first selected object to decide whether the selection is wrapped. When m_readOnly is set and nothing is wrapped, every object gets a ReadOnlyWrapper. When it is cleared and the selection is wrapped, every object is unwrapped. The wrapper is a CustomTypeDescriptor built from the object's own type descriptor, and its GetProperties reports the base properties marked read-only. Wrapping is all or nothing, so an object has no chance to take part in choosing what is displayed.

Objects can now implement IDynamicPropertyInfo, whose GetProperties takes a PropertyDisplayContext. The wrapper is already the hook that controls what the grid sees, so I will reuse it rather than add a second descriptor class. It gains a readOnly flag and a context. GetProperties asks the inner object when it implements IDynamicPropertyInfo and falls back to base.GetProperties otherwise. When the wrapper is not read-only, it returns that collection unchanged. Only when it is read-only does it go on to the existing read-only marking. I considered a TypeDescriptionProvider registered for the types. But the context depends on the current selection, and a provider registered per type does not know about the selection.

ApplyReadOnly then has to decide per object instead of from selected[0]. For each entry I unwrap it if it is already a ReadOnlyWrapper. An object needs wrapping when m_readOnly is on or when the inner object is dynamic. The context is Multi when more than one object is selected and Single otherwise. An object gets a fresh wrapper when it needs one and either has none or has one whose ReadOnly flag or Context no longer matches. A stale wrapper on an object that no longer needs one is stripped. Anything else is kept as it is. I assign SelectedObjects only when something actually changed. This matters because that assignment runs OnSelectedObjectsChanged again, which re-enters ApplyReadOnly. That second pass must find nothing to change, or it would loop forever. Comparing ReadOnly and Context is what makes it settle.

Edge cases follow from that. A mixed selection, where some objects are dynamic and some are not, leaves the plain ones unwrapped when not read-only. That used to be impossible, and it is why the old first-element test has to go. If a caller itself selects a wrapper that came from the grid, it is unwrapped back to the inner object, so wrappers are never nested. Changing the selection from one dynamic object to two rewraps both with Multi. The empty-selection early return stays as before. The class comment should now say that the wrapper may or may not mark properties read-only.

Tests should pin down several cases. A single dynamic object is asked for Single, and two selected together are asked for Multi. With read-only off, the dynamic set is shown editable. With read-only on, the same set is shown read-only. Toggling read-only back off unwraps plain objects but keeps dynamic ones wrapped. Setting SelectedObjects must not recurse endlessly, which can be checked by counting how often the selection-changed event fires.